The forwarding methods in the connection proxy classes are cluttered with explicit casts to object on arguments that already convert implicitly. This happens mainly where `this` is passed as the receiver to `preForAll`, and where a boxed `java.lang.Boolean`, `Integer`, `Short` and similar value is handed to `postForAll`. The casts add nothing and make these long, repetitive lines harder to read and review. The wanted outcome is that these redundant casts are gone across the proxy connection classes while every call behaves exactly as before. The same methods should still be invoked with the same values.

Every forwarding method here follows one shape. It calls `preForAll` with the method object, the receiver and an object array of arguments. It then calls the delegate, sometimes wraps the result through `proxyFactory.proxyForCache` or `proxyForCreateCache`, and passes it through `postForAll`. For primitive results it casts back to the boxed Java type and unboxes with `booleanValue()`, `intValue()` and so on. Right now the receiver is written as `(object)this`, and boxed values like `global::java.lang.Boolean.valueOf(...)` are written with a leading `(object)` before going into `postForAll`. Some methods in this file already write plain `this`, for example the `preForClosure` and `preForTxnControl` calls, so the style is mixed.

These casts are upcasts to `object`. A reference of any class type converts to `object` implicitly, so the compiler chooses the same parameter and produces the same value either way. The only case where such a cast matters is when overloads compete and one takes a more specific type. I should check that `preForAll` and `postForAll` on `NonTxnReplayableConnection`, and the base member reached through `base.preForAll`, have no overload that takes a `ProxyConnection`, `java.lang.Boolean` or similar narrower type. If one exists, removing the cast would quietly change which method runs. The unchanged calls in this file that already pass bare `this` to sibling hooks suggest the parameters are object-typed, but I still need to confirm it for these two members.

I am limiting this pass to the receiver argument and the boxed primitive going into `postForAll`. Many `(object)` casts stay, for example on `(object)((global::oracle.jdbc.OracleConnection)@delegate).getCurrentSchema()` and on the first argument of `proxyForCreateCache`. Those are just as harmless, and the other files do strip the one on `proxyForCache`'s first argument. I am leaving them to keep this file's change focused, and they can follow in a later sweep. Other interface casts on `@delegate`, such as to `java.sql.Connection` or `OracleConnection`, do select a specific interface method and are not touched at all.

There are a few cases worth care. `isCharSetMultibyte` calls `preForAll` through an explicit cast of `this` to `NonTxnReplayableConnection` rather than `base`. I drop the object cast on the receiver argument and on the boxed result passed to `postForAll` there, and leave the interface cast on the call target alone. Calls with arguments build `new object[]{...}`, where elements already convert to object, so nothing in those arrays needs a cast. Calls with no arguments keep sharing `zeroLengthObjectArray`. Boxing through `valueOf` stays. Only the cast wrapped around it goes, so any boxed-value caching behaviour is unchanged.

The sibling proxy classes carry the same pattern. They also drop casts on boxed elements inside argument arrays and on `this` passed to `proxyForCreateCache`, so the cleanup should be applied consistently across them. The remaining proxy files need a look for the same construct so the codebase ends in one style.

There is nothing new to test functionally. What a test should pin down is that calling a few representative forwarding methods still drives the hooks in order, with the same receiver and arguments. I would cover one that returns a boolean through `postForAll`, one with boxed primitive arguments such as `createBINARY_FLOAT` or the `Integer` plus `Boolean` method, and one void method. The test should also check that a value `postForAll` substitutes is still what the caller receives. A clean compile with no overload-resolution changes is the main check.